The context-menu factory classes in the Windows components project have piled up a lot of using directives that nothing uses anymore. They also refer to the string and icon resources by the bare name `Resources`. That name is fragile: if any imported namespace also exposes a `Resources`, the reference becomes ambiguous or binds to the wrong class. I want these files trimmed to the imports they actually need, with every resource lookup pointing clearly at the component's own resources. Menu labels, icons and commands must stay exactly as they are. This is cleanup that should make the files easier to read and harder to break.

Every menu builder in this file starts from a header `ContextMenuItemViewModel` and adds child items. The image-group builders cover a single image, a list of images, a single TPS setup and a list of setups. Each one adds an "Add to image group" header, one child per qualifying group, and a trailing "New image group" item. That item carries `ImageGroupParameters` with the images or the setups in the matching slot. The material-surface builders do the same with features. All the labels come from the bare name `Resources`, which resolves through `using Alrinor.Sprout.Windows.Components.Properties`. On top of that, the file imports namespaces such as `Dom.Generic`, `Dom.Images`, `Dom.Plotting.Plots`, `Model.Element`, `Utility.IoC`, `Utility.Observable` and several `Components.Elements.*` namespaces, and none of these appear to be used by the code here.

The trouble is that bare `Resources` only works as long as no other imported namespace brings in a type of the same name. With this many speculative imports, one new `Resources` class in any of them would give an ambiguity error, or worse, a silent wrong binding. The sibling context-menu files have the same pattern, so I am fixing the whole set together instead of just this file.

I could write out the full `Alrinor.Sprout.Windows.Components.Properties.Resources` everywhere, or add a using alias. The shorter `Properties.Resources` is enough. The code sits in `Alrinor.Sprout.Windows.Components.ContextMenu`, so lookup of `Properties` walks out to the enclosing `Alrinor.Sprout.Windows.Components` namespace and finds the `Properties` namespace there. That makes the qualifier unambiguous and keeps the lines readable. An alias would add a name each file would have to declare and keep in sync. The existing `using ...Properties` directive can stay, since it costs nothing. The other usings that remain, such as `Dom.Features`, `Dom.Imaging`, `Dom.Tps` and `Model.Cache`, are still needed for `IFeature`, `ImageGroup`, `TPSInstrumentSetup` and `ICollectionCacheRule`.

One edge case matters here. `Properties` inside a class body is looked up as a member name before namespaces are searched. If the factory class, or a base class, ever gains a member called `Properties`, these references would bind to that member instead. I need to confirm that no such member exists on this factory or on the sibling classes. The second risk comes from removing usings: that can quietly take away extension methods, not just types. Calls like `Children.AddRange`, the natural-comparer sort and `Select` over `ObjectProvider<T>.TryCreate` all need to still resolve. `ObjectProvider` itself has to come from a namespace that remains imported. The compiler will flag anything missing, but I should check the extension methods on purpose and not assume.

The sibling files get the same treatment. That covers the IFC-object and image-reference menus, where `Resources.ContextMenu_IFCObject_16` and the shift/rotate/scale strings need qualifying. It also covers the multi-edit provider with its level std-dev and staff-correction items, and the file that drops the `ItemFactory` alias and the Telerik docking import. Other context-menu files probably need the same look. Runtime behaviour should not change at all: same resource keys, same command names, same parameter objects.

For verification, a clean build of the components project with no new warnings is the main check. A test that builds the image-group menu for a single image, and one for a single setup, should confirm three things. The header text still equals the resource string. The last child is the "New image group" item with the `AddNew` icon key. The parameters put the image or setup in the correct slot and leave the other slot null.